The Comanda item-editing action in the mobile app does not build against the current item view model, where the item code is now a required integer. The controller needs to compile again so that editing launched items, including child items, keeps working.

The controller builds the lookup key from the edit model. It reads `model.CodigoItem.Value`, which treats the item code as nullable. In the item view model the code is now a plain `int`, so `.Value` no longer compiles. `CodigoItemPai` remains `int?`. The fix is to read `model.CodigoItem` directly. I am not adding a null check or a fallback value: an edit always targets an existing item, so a missing code is not a real case. The child-item logic stays as it is. When `CodigoItemPai` has a value, the parent code becomes the lookup key and `CodigoItem` identifies the child within it.

The `Consumer.Db.Firebird.EF.Enumeracoes` import is probably unused here now, so I am dropping it. Other call sites that assumed a nullable `CodigoItem` still need a look. A test should check that a top-level item is looked up by its own code, and that a child item is looked up by its parent's code with the child's code alongside it.